When the player presses the spin button a second time while the reels are still spinning, to stop early, the machine does not finish the spin properly. The reels should land on the spin's result with the result symbols back in their resting place in the window. The spin should then pay out exactly as a full spin would, and the machine should accept the next spin. Right now an early stop can leave the reels or the round in a bad state.

The test fixture builds each reel's three row symbols by hand under the reel object and adds them to reel.symbolList. The spin strip symbols, however, come from a pool and go back to it when the spin ends. To finish a spin early, the reel code probably has to tell its own result symbols apart from the pooled strip symbols. I want to do that by tag, so that only the strip goes back to the pool and the reel's own symbols snap to their rest positions. That is why the fixture now tags its row symbols "resultSymbol": the test reels must look like the real prefab. The stop path in the reel and the button handling still need a look. The second click has to go to a stop, not a new spin, and the reel must not try to put its own symbols back in the pool.

The test should pin down three things. First, after a click, a few frames, a second click and then time to settle, the first symbol of one reel found in the scene sits at its exact original world position. Second, the shown balance and win text is "1,025 1x25 win 50", the same as a full spin would pay. Third, a following spin still runs to completion and pays again to "1,050 1x25 win 50", with no exceptions logged along the way.